Several drawing routines for the stem and heel report pages take their document and page arguments with no declared type, so they are silently treated as Object. That hides type mistakes until run time and gets in the way of stricter compiler settings. I want these routines to state the exact PDF document and page types they expect, with the generated report staying exactly the same.

Right now draw_shear_graph, draw_stem_table and draw_heel declare doc and page as bare ByRef parameters with no As clause. VB therefore treats them as Object. Any member access on them is late-bound, and a wrong argument would only fail at run time. The gfx parameter is already typed XGraphics, so the file clearly uses PDFsharp types. The sensible fix is to give doc the type PdfDocument and page the type PdfPage. I'm keeping ByRef and the parameter order as they are, so the signatures stay familiar and the change stays small. Whether ByRef is really needed is a separate question. NewLine elsewhere still takes Object for doc and page. Since these routines might hand their doc and page on to it ByRef, the copy back from Object is a narrowing conversion and would not compile under Option Strict.

What I need to check is the callers. A ByRef parameter typed PdfDocument needs an argument that converts cleanly. If a caller holds doc or page in an Object variable, strict settings will reject the call, so those declarations may need tightening too. I also need to confirm that the PdfSharp.Pdf namespace is imported in this file. For testing, the project should build cleanly, and a generated report should still show the shear graph, the stem table frame and the heel sketch unchanged.